The window layout test is supposed to prove that no panel overlaps another, except the annual and monthly panels, which deliberately share one place. Today it decides which pairs to skip through arithmetic on row positions and left edges, which is hard to read and may excuse other overlapping panels. It also never checks that panels sit below the toolbar, so a panel hidden under the toolbar passes. The test should check exactly what its comment promises.

The current check loops over every pair of MyPanel children and asserts no intersection when the expression `Altro IsNot Pannello AndAlso Pannello.PosizioneRiga * Altro.PosizioneRiga <> 1 OrElse Pannello.Left + Altro.Left = 0` holds. AndAlso binds tighter than OrElse, so any pair whose PosizioneRiga values multiply to 1 is skipped unless both Left values are zero. That exemption has nothing to do with the annual and monthly panels by name: it probably also excuses any other two panels on the same first row, so a real overlap there would pass. The self-pair guard is buried inside the assertion too, which makes the logic harder to follow.

I will fetch panelAnnuale and panelMensile through Campo, the helper the test already uses, and skip a pair only when it is the panel itself or when both panels are in that shared pair. Every other pair must not intersect, and the message keeps naming each pair by the text of its first control. Naming the pair is clearer than fixing the arithmetic, and the test then fails loudly if either panel is renamed. I also add an assertion that each panel's Top is not above the Bottom of tlbStandard, so nothing can slip under the toolbar. The nested loop that checks controls within a panel stays as it is, and I reword the comment to match the new checks.